LoadAllAssets<T> holds the loaded assets in an untyped Object[] and only turns them into T[] with a cast at the end. That cast hides the real type from the compiler and could fail at runtime. Callers should simply get the typed array the loader produces, checked at compile time.

Right now LoadAllAssets<T> appends ".ld" when the name lacks it. It then takes the result of ResLoader.LoadAllAssets<T>() from either the already-loaded helper or a fresh LoadAssetBundle call, and stores it in an Object[] local. It registers that local through AddBundleRes and returns it with a (T[]) cast. Because of array covariance, that cast works only if the runtime array really is T[] or an array of a type derived from T. If it is a plain Object[], the cast throws. The compiler cannot help either way.

I'll declare the local as T[] and return it directly. This probably means ResLoader.LoadAllAssets<T>() already returns T[]. If it doesn't, the code won't compile, and that's the point. I still need to check that AddBundleRes accepts a T[]. If its parameter is Object[], covariance should make it fine. A test should load a bundle through both branches and confirm the returned array's element type is T with no cast exception.